In the horse racing mini-game, when the commentator gets a new line while the previous one is still being typed out, both keep typing into the same text box and the output turns into garbled, mixed text. A new comment should replace the unfinished one so only one readable comment shows at a time.

SayComment starts a fresh AnimationText coroutine each time it is called, at 0.05 per character, and never stops the one before it. Its own summary admits that two comments close together can type over each other. A long start comment followed quickly by the first race comment gives two coroutines writing into _commentatorText at once, and the visible text matches neither line. The simplest fix is to keep the handle of the running typing coroutine in a field and stop it before starting the next one. Queueing comments would delay race commentary behind stale lines, so I let the newer comment replace the older one. The first call has no handle yet, so the stop has to check for null. I also need to fix the summary comment to describe the new behaviour.

A test should use a long start text, begin a race by tapping a horse's select button, and step the engine loop for a few seconds. On every frame it should check that the commentator text is a prefix of one of the known comments: the start text or any race comment formatted with a horse name. Interleaved typing would fail that prefix check.